In the loop that fills item counts from the saved value dictionary, the out variable for the integer parse is called `temp`. The name says nothing about what it holds, which makes the load logic harder to read. Give it a descriptive name, with behavior unchanged.

Inside the loop over ITEM_EFFECT_TYPE values in the Melmemex.Maincore.Helpers code, the loop skips Default and logs each type name. For each remaining type it checks that valueDict has an entry for that name and that int.TryParse succeeds into a local called `temp`. If both hold, it sets itemInventoryDict[type].count by calling int.Parse on the same string again. `temp` is declared and set to 0 on each pass but never read, so a reader cannot tell what it is for. Renaming it to parsedCount makes clear that it holds the parsed item count.

I am only renaming the variable: the declaration and the out argument. I am not assigning parsedCount to count in place of the second int.Parse, because that would be a change in behavior rather than a rename. That is probably worth a separate cleanup. Any test should confirm that counts load exactly as before, and that a key with a non-numeric value leaves the count untouched.